User accounts are linked to their owning user detail through the wrong column. The mapping treats the account's own primary key, UserAccountId, as the foreign key to UserDetails, so an account only resolves to the user detail that happens to share its id. A user cannot really own several accounts, even though the relationship is declared one-to-many. Accounts should link to their owner through UserDetailId, and the stored schema should match the model so that newly generated migrations are correct.

Right now the model snapshot declares the UserAccounts to UserDetails relationship with HasOne UserDetail, WithMany UserAccounts and HasForeignKey("UserAccountId"). That foreign key is the same property as the key the UserAccounts entity declares with HasKey("UserAccountId"). The result is a shared-key association. The UserDetail navigation on an account can only ever point at the UserDetails row whose UserDetailId equals the account's own id. The WithMany("UserAccounts") side is therefore meaningless, and no index is recorded for UserDetailId on UserAccounts. The fluent configuration in the data context has the same mistake: it uses se => se.UserAccountId as the foreign key. So the snapshot is faithfully recording a bad model, not drifting from a good one.

The fix starts in the data context, where the foreign key should become se => se.UserDetailId. Once that is done the snapshot has to follow. The relationship then points at "UserDetailId", and EF records an index on that column for UserAccounts, which it does for a conventional foreign key not already covered by the primary key. I should confirm that UserAccounts actually has a UserDetailId property and that its type lines up with the key of UserDetails, which is a long. A mismatch would make EF invent a shadow property instead.

While regenerating I also want the delete behaviour in the snapshot to match the model. Every relationship here that records a delete behaviour is recorded as DeleteBehavior.Restrict. The configuration for this relationship specifies ClientSetNull, and the others are probably configured the same way. If the snapshot keeps saying Restrict, the next migration will either carry spurious differences or quietly disagree with the model. So the snapshot should say ClientSetNull for Categories, StatementEntries, UserAccounts, UserDashboardAccount, UserDashboards and UserDetailCategories. That should not really change the database's own foreign key action. The point is that the snapshot agrees with the model so that diffs stay quiet.

I could hand-patch the existing migrations or add a small corrective migration on top of them. But the error is in how the base schema was described, and the project uses SQLite, where altering foreign keys means rebuilding tables anyway. So I would rather regenerate a single initial migration from the corrected model and let the snapshot be rewritten alongside it. I also considered keeping the shared key and dropping the one-to-many intent, but that contradicts the WithMany navigation collection on UserDetails and the way accounts are used.

The main risk is existing databases. Any local database built from the old schema has account rows whose link to a user detail was implied by matching ids, not by a real UserDetailId value. Those databases will likely need recreating or a manual data fix. I should look at how the app initializes its database, and at any seed data, to make sure nothing still assumes the old pairing. Code that builds accounts may also set only UserAccountId and never set UserDetailId. That code needs a look now that the column actually matters.

Tests should pin down a few things. Two accounts saved for the same user detail both come back through that user's UserAccounts collection, and each account's UserDetail navigation resolves through UserDetailId. The model metadata reports UserDetailId as the foreign key property with an index on it. Finally, after applying the regenerated migration, asking EF for pending model changes yields nothing, which shows that the snapshot and the model agree, delete behaviours included.